Each BattleTests instance subscribes a handler to SceneManager.sceneLoaded and never removes it. Over a test run, earlier test objects keep getting scene-load callbacks and stay alive. Each test should stop listening for scene loads once it is disposed, so tests stay isolated.

The BattleTests constructor clears the static battle params, resets AdsManager, hooks scenes, and subscribes an anonymous lambda to SceneManager.sceneLoaded that writes the loaded scene's buildIndex into _loaded. Dispose only asserts that Host.Errors is empty. Because the lambda is anonymous, nothing can unsubscribe it. The static event therefore keeps a reference to every test instance ever built, and every later scene load also writes into the _loaded fields of finished tests. That leaks objects and couples tests that xunit expects to be independent. New wiring that starts battles from menu buttons will probably trigger more scene loads in these tests, which makes the leak matter more.

The fix is to keep the delegate in a readonly field, subscribe that field in the constructor, and unsubscribe the same field in Dispose. Removing a fresh lambda would silently do nothing, because a newly created delegate does not match the one already subscribed. I unsubscribe before the Host.Errors assertion. That way a failing assertion still leaves the handler removed. A useful check is that after one test is disposed, a scene load during the next test leaves the previous instance's _loaded value unchanged.